Merging a set of ranges gives wrong results when overlaps form a chain. If A overlaps B and B overlaps C, but C does not overlap A, C is left out of the merged range. Chains of overlapping ranges should merge into one continuous range, so callers get correct, non-overlapping output.

Right now, for each unused item, the merge takes the later entries in `result` whose `From` is at most `item.To`, all compared against the original item's end. If that list is empty, the item is added as it is. If not, the item is extended to the larger of its own `To` and the largest `To` in the list. A range that starts after `item.To` but still overlaps one of those later entries is never picked up. It then either starts a separate output range or gets swallowed by the `used` check, depending on its end. Because the order looks like it is by `From`, the fix is to walk forward from the item, keeping a running `endRange`, stop at the first range whose `From` is past it, and otherwise push `endRange` to that range's `To`. This also removes the special case for an empty list, since a lone item just gives `new Range(item.From, item.To)`.

I keep the `used.AddRange(result.Where(x => x.To <= endRange))` marking. I still need to confirm that `result` really is sorted by `From`, because the early `break` depends on it. Tests should cover a three-link chain where the first and last ranges do not overlap directly, ranges that only touch (`From == endRange`, which should merge because of the `>` check), a single range, and disjoint ranges that must stay separate.